The rights-entry screen's view class still points at the rights entity types under Lanlavik.CFGIP.General.Entities: SaisieDroitsVisuel, DroitVisuel and Fonctionnalite. Those types now belong under the rights feature's own namespace, Lanlavik.CFGIP.General.Parametres.Droits, and related views and service proxies are being moved the same way. Until the rights view follows, it references types from the old location and is out of step with the rest of the code. The view should bind to the entities in their new namespace and keep behaving exactly as it does now.

SaisieDroitsVisuelView<T> is a generic view whose type parameter is constrained to Lanlavik.CFGIP.General.Entities.SaisieDroitsVisuel. It declares a static EntityListProperty named DroitsProperty, typed over DroitVisuel from the same Entities namespace and paired with DroitVisuelView. It also subscribes to DroitVisuelView.EstActifProperty.Changed with a handler whose event-args type is closed over that same DroitVisuel, and it has a static helper, TrouverCodesFonctionnaliteEtFonctionnalitesFilles, that takes an Entities.Fonctionnalite. The file opens with a using for Lanlavik.CFGIP.General.Entities, although every entity reference in these lines is fully qualified.

The cause is the broader move of entity types out of the shared Entities namespace and into the namespace of the feature that owns them. FonctionnaliteComplementView in the ArbreFonctionnalites namespace now binds to Parametres.Droits.FonctionnaliteComplement. The Tiers proxies return types from Parametres.Tiers, and the partner proxy returns Tiers.Partenaires.PartenaireCFGIP. Following that pattern, SaisieDroitsVisuel, DroitVisuel and Fonctionnalite go to Lanlavik.CFGIP.General.Parametres.Droits.

I am rewriting each fully qualified name to point at Parametres.Droits rather than adding a using and shortening the names. The rest of this file, and the neighbouring generated views, spell out every entity type in full, and the generated-code attributes suggest the generator writes them that way. Keeping the full names means the file stays uniform and a later regeneration changes as little as possible. I am also dropping the using for Lanlavik.CFGIP.General.Entities. If those three types really leave that namespace, an import left behind could make a short name ambiguous later, or point at nothing at all.

The generic arguments have to match exactly across several places. DroitsProperty names DroitVisuel twice, in its declared type and in its constructor. The EstActifProperty_Changed handler has to accept UpdatablePropertyChangedEventArgs closed over the same DroitVisuel that DroitVisuelView now uses, or the += subscription will not compile. So DroitVisuelView must already bind to Parametres.Droits.DroitVisuel, and I need to check that. The same applies to whatever calls TrouverCodesFonctionnaliteEtFonctionnalitesFilles and to any concrete closings of SaisieDroitsVisuelView<T>. Their type arguments must now derive from the relocated SaisieDroitsVisuel.

Behaviour should not change. The property name strings "RoleTous", "GestionDroits" and "Droits" stay the same. The handler still returns unless the trigger is DataLoading. Namespace-sensitive paths are where something could break quietly. If anything serializes these entities with type names or resolves them by reflection, the new namespace could break reading data stored or sent earlier, so that still needs a look. I also need to confirm that the types in Parametres.Droits keep the members this view reads.

For testing, the main check is that the solution builds with no remaining references to Lanlavik.CFGIP.General.Entities for these types. After that, a test should load a SaisieDroitsVisuel with a few DroitVisuel items, some active and some not, through the view. It should confirm that DroitsProperty fills the list. It should also confirm that EstActifProperty_Changed acts during DataLoading and not on user edits, and that the collected feature codes for a Fonctionnalite with children are the same as before.